Incoming USB HID packets that lack a terminating "\0", or that are shorter than four characters, currently make the data-received handler throw. When that happens, no ACKP reply goes out and subscribers never see the message. Both kinds of packet should be acknowledged and delivered like any other.

Right now the handler decodes the bytes with Encoding.Default and cuts the string at dataString.IndexOf("\0") using Substring. If the payload has no null, IndexOf returns -1 and Substring throws. The ACKP reply then takes dataString.Substring(0, 4), which throws whenever the trimmed payload has fewer than four characters. Either exception stops the handler before OnUsbDataReceived is raised. I will take the text before the first null with Split('\0')[0]. That returns the whole string when no null is present and needs no -1 guard. I will clamp the echo length with Math.Min(4, dataString.Length), so short payloads echo in full.

An empty payload gives an empty string and a reply of just "ACKP:". Tests should check three cases. "ORNT" with no terminator should reach subscribers as "ORNT". "OK\0" should arrive as "OK" and write back "ACKP:OK". The existing "CNFG\0" case should still echo "ACKP:CNFG".